The Documents menu in the shell offers the document workspace, My documents and Submittals, but there is no way to search for documents, and the Settings menu has no items of its own. Users should be able to open an advanced document search from the Documents menu, in the main window next to the workspaces, and reach the settings from the Settings menu.

Today AddWorkspaces puts three items at the top of mnuDocuments, each opening a workspace, then a separator at position 3. It opens the document workspace on Load and hooks RefreshWorkspace. Nothing opens the module's advanced search. Now that the module's screens are in the build, the shell stops naming documents in messages for Show and View and calls Document.DocumentTools for them. So the search form can be wired in as well. I add "S&earch documents" at index 3 and move the separator to index 4, which keeps the search grouped with the other module entries above the separator. OpenSearch builds frmAdvancedSearch with ref oTools, makes it an MDI child of this form and shows it. It returns the form, like the other Open methods return theirs. Unlike the document workspace, which is activated if it already exists, each call opens a new search window. I think several searches side by side are acceptable.

While I'm in this method I also call SettingsMenu.AddItems(mnuSettings, oTools, this) so the settings entries are added in the same place. That helper's behaviour still needs a look. A test should check the order of the Documents menu: the three workspaces, then the search, then the separator. It should also check that the search opens as an MDI child of the main form.